If a ConfirmPopup is reopened while it is still closing, the earlier close finishes anyway and hides it. The popup should stay open and clickable. A test should cover this: reopening mid-close must cancel the pending hide.

Clicking "No" on ConfirmPopup starts a close coroutine held in `_closing`. When that coroutine ends, it deactivates `root`. `Show` sets `root` active and turns `blocksRaycasts` back on, but it never touches `_closing`. So if Show is called during the close, the old coroutine keeps running and hides the popup a moment later. The fix is for `Show` to stop `_closing` if it is set and then null it. Stopping it is more direct than having the coroutine check a "reopened" flag at the end. VisibilityGroupController has the same kind of bug with deferred deactivation, and its fix goes alongside this one.

In the existing UiTests test, I'll extend the sequence to Show, then No, then Show again, then `Run(0.6f)`. After that, `root` must be active and `blocksRaycasts` true. The test then presses No again and checks that the callback count stays at one. I'll rename the test to include the reopen case.